The market currency lookup still names HITBTC and RFXUTEX, which probably no longer match the markets we trade. USMID and VIRTUAL have no currency entry, so asking for their currency throws. USMID should report USDT and VIRTUAL should report roubles. It would also help to call these market helpers directly on a market value, as market.GetCurrency().

GetCurrency switches on MajorMarkets. UTEXUSDT, USUSDT and HITBTC give USDT, RFXUTEX gives RUR, a few cases above those give USD, and anything else throws ArgumentOutOfRangeException. Related helpers now use the upper-case member names USMARKET, VIRTUAL, UTEX, UTEXUSDT, USUSDT and USMID, so HITBTC and RFXUTEX are probably stale and may not even compile against the enum. That leaves USMID and VIRTUAL falling into the throwing default. I'll change the HITBTC case to USMID under USDT and the RFXUTEX case to VIRTUAL under RUR. I'll keep the throwing default so that Unknown and any new market still fail loudly, as the doc comment promises.

I'll also make GetCurrency and IsLotSizeConvertable extension methods on MajorMarkets, like the sibling helpers such as IsUsBasedMarket and GetMarket. Existing static calls keep working. I still need to search for any other references to the old member names. A test should check that USMID, UTEXUSDT and USUSDT give USDT, that VIRTUAL gives RUR, and that Unknown throws. It should also check that IsLotSizeConvertable is true only for UTEX and UTEXUSDT, including when called in extension form.